The garage-slide helper in the main manager tests holds the arrow button by pressing it directly through the GUI and stepping the engine one frame at a time, with durations counted in frames. That ties the tests to frame rate and skips the simulated input path that a real player's hold goes through. The slide should be driven as a real press-and-hold lasting a set time in seconds, so the tests exercise the repeat button as a user would.

Today Slide loops a frame count, calling GUI.Press on "AO_btn_go_" plus the arrow name and then Engine.Frame each time, and then waits 2 seconds for the camera to settle. The comment says 34 frames pass one aircraft, and callers pass 68 or 34. This bypasses the sim's own input handling and states durations in frames, although everything else in these tests (sim.Wait, sim.Click, sim.Do) works in seconds through the sim. I want the hold to go through sim.Do with a "hold" command on the button and then a "release", with sim.Wait between them, so the repeat button is held the way real input holds it.

Converting the durations, 34 frames become 0.68 s, which is probably a 0.02 s frame, so 68 becomes 1.36 s. I wait seconds minus 0.02 between hold and release, most likely because the hold command itself takes up a frame before the wait starts, so the total held time still matches the old frame count. I need to confirm that rather than assume it. The parameter becomes a float seconds value, and all three callers change: 1.36f for the tech-level-3 slide and 0.68f for the right and left slides in the buy/take test. The existing asserts on "Tech. level: 3", the "not enough" money message and the take/confirm flow already pin down that the camera lands on the right aircraft, so an off-by-one in hold time would show up there.